Progress reporting in the CRM synchronisation class (claAppSynchroCRM) goes through several differently named calls depending on the file: Afficher_Progression, Affiche_Avancement, and an unclear short name, bcc. Some helpers also carry unclear short names. This makes the partial class hard to read and maintain. Every partial file should report progress through a single, consistently named routine with the same behaviour as today.

The startup routine in this file reports progress at 3 with the connection message. When Init_Connexion_Client or Connecter_Serveur fails, it calls the progress routine with -1 and an empty string. Fin_Process reports 100 with its message when that message is non-empty, then calls Terminate_SynchroCRM, then reports -1. All of this goes through Afficher_Progression. Other partial files of claAppSynchroCRM do the same job through Afficher_Progression, Affiche_Avancement or bcc. I am unifying on riseProgress, which the other partial files also switch to, so every caller uses one name. Whether the old names are kept as thin wrappers or removed entirely is something I still need to check against the rest of the project. I am only renaming here, not adding a wrapper alongside, so there is one obvious entry point.

The arguments stay exactly as they are, including the -1 value. That value probably means "hide or reset the progress display", so riseProgress has to handle it the same way the old routine did. I need to confirm that before merging, along with the 100 used at finish. While I am in the other files I am also renaming ayg, ayh, bbg, ayp and ayq to descriptive names. A test should show that the sequence of progress values and messages raised during init failure and Fin_Process is unchanged. The build should also show that no caller still uses a removed name.